The SSL client tests drive TElSSLClient directly through a hand-written owner that imitates how the framework's SSL layer wires it: handler swaps on open, the first message sent from inside the open event, data fed under a lock. That imitation can drift from the real Ssl.Private.ClientInstance and ConnectionInstance, and then a regression in the layer goes unnoticed. Rework these tests so they start the framework's own SSL client against an in-memory TLS server. They should cover the handshake, Tpkt-framed data in both directions, a clean close and a refused untrusted certificate.

Today each test builds an Owner that subscribes to OnOpenConnection, OnSend, OnReceive, OnCertificateValidate and OnCloseConnection. On open it swaps handlers and sends the first message before hooking OnData. PumpUntil feeds the server's output back through Client.DataAvailable. All of this restates, by hand, what the SSL layer is supposed to do. The tests therefore prove that TElSSLClient works with my restatement. They do not prove it works with the layer's actual ClientInstance-to-ConnectionInstance handover, Tpkt framing, or the reasons the layer reports on close.

I want the tests to go through cynotor.ng.connections.ssl.client.Start. The obstacle is the TCP underneath it, which needs Windows sockets. The framework reaches TCP through the static slots cynotor.ng.connections.tcp.client and .connection. So I put one Peer object into both slots for the duration of a test and restore the saved values in a finally block.

That Peer implements Tcp.Client and Tcp.Connection toward the SSL layer, and Ssl.IClient and IConnection as the layer's owner. Keeping the in-memory Link and ServerStream means the server side stays a real SslStream. Start asserts that the SSL layer asks TCP for DataProtocol.Raw. Stop and DisableWatchdog throw NotSupportedException, so any unexpected use surfaces as a failure. Cancel records whether the layer cancelled the TCP connection.

Run plays the TCP side under cynotor.ng.synchronization, the same lock the framework uses, rather than a private lock. It first reports Tcp success and then waits each time the server blocks on a read or finishes. Whatever the server wrote arrives as one chunk through TcpData.Data, since TCP may join writes. The edge case is an empty chunk. If the server has completed, Run reports Stopped with "No bytes read", unless the layer already cancelled TCP, and then returns. If the server is still running, that is an assertion failure.

The server is pinned to TLS 1.2 so that its Finished and its first data land in the same chunk. That keeps covering what the old DataJoinedToTheHandshakeEndComesAfterOpen test cared about: data that arrives together with the end of the handshake must still reach the connection's owner. As the core does, Success sends the first message through cynotor.ng.connections.ssl.connection.Send. Messages use Tpkt framing as the test writes it: a four-byte header whose last byte carries the payload length, which fits these short payloads. I drop the thread-identity check and the close-notify test, because these two tests no longer drive TElSSLClient directly.

The clean-path test sends "ping" through the layer. It should pin down four things. The server reads exactly the framed ping. The owner receives "pong" with the framing stripped. The owner hears Stopped with "crClean". The layer cancels the TCP connection itself, and FailedWith stays null.

The refusal test passes allowUntrusted false with a self-signed certificate. It pins down three things. SslConnection stays null, so the connection is never handed over. The owner gets Failed with "The connection was closed" once the server ends. The server task itself finishes without an exception. Certificate generation moves into the shared Connect helper, since both tests use the same ECDSA P-256 self-signed certificate.